The client no longer compiles against the current service and SDK types. The dial types, dual-stream sharing types, REST results, websocket error codes, layout video states and media device types now go by different member names, and this file still uses the old ones. Two runtime faults need fixing in the same pass. After a "logged in from another device" kick-out, a hidden main window is left behind. Password validation throws if the main control window was never created. I want the app building again, the same behaviour per state, and neither fault present.

Most of this is catching up with member names that the service and SDK types now expose. The file still compares CallType against UIDialType.ContentViewOnly. It defaults and tests the sharing type as UIDualStreamSharingType.Content. It checks RestAPIResults.SUCCEED, switches on WSError.WS_Unknown, WS_SRVAcountInDeliquency and WS_SRVTickoutSameAccount, and asks for MediaDev_AudioCap devices. The mixed layout entry uses LayoutVideoState_VIDEOING. The tests being written around the service already use RestAPIResults.REST_API_SUCCESS, so the new names are the ones to follow. My plan is ContentOnly, Screen, REST_API_SUCCESS, E_UNKOWN, E_INVALIDATE_SECURITY_KEY, E_LOGIN_FROM_OTHER_DEVICE, MEDIA_DEV_AUDIO_IN and VIDEO_SHOWING. Each branch keeps its body: the same windows close and open and the same calls go out. The risk is mapping a name onto the wrong meaning. I need to confirm in the enum definitions that E_INVALIDATE_SECURITY_KEY is the case that should send the user back to login, and that E_LOGIN_FROM_OTHER_DEVICE is the kick-out. E_UNKOWN is spelled that way in the type, so I use it as written.

The sharing type deserves care. The field default and both onDualStreamStateChanged checks have to move to Screen together. Those checks gate startScreenCapture and stopScreenCapture. If only one moved, capture could start and never stop, or never start at all.

The real bug is in the kick-out branch. It calls MainControlWindow.SetKitoutFlag(true), then CloseMainControlWindow, then MainControlWindow.SetKitoutFlag(false). The existing comment says the getter creates a window when none exists. After the close, the second getter call therefore builds a fresh main window just to clear a flag on it. That window stays hidden while the login window opens. The fix is to read MainControlWindow once into a local View.MainWindow, set the flag, close, and clear the flag on that same reference. The flag is still cleared on the window that was closed, which is what the comment intends. No new window is created.

I considered a guard flag or a null check on the backing field instead of the getter. The getter's side effect is the trap, though, and holding one reference is the smallest change that keeps the close path as it is. I will also update the comment so it explains why the reference is held.

onValidatePassword calls mMainCtlWindow.Hide() unconditionally. When the password prompt comes from a path where the main control window was never opened, that throws before the call window is opened. I will wrap it in a null check. The rest of the method is unchanged: it opens the call session window or the content receive window depending on CallType and forwards the target and URL. I use the field rather than the getter here on purpose, for the same reason as above.

For tests, I want to pin the kick-out path. After E_LOGIN_FROM_OTHER_DEVICE, only the login window should exist, with no second main window, and onTickout should have reached the login view model. Password validation should not throw when no main control window exists, and it should still open the content receive window for a ContentOnly call. Dual-stream sharing should start and stop screen capture under the default Screen type. The mic-array best-mic handler should still choose among audio input devices for index 0 and 1 only.